The code should follow the project's style convention of always bracing single-line if bodies. The token cleanup blocks in the middleware currently don't, so there are four places where `_tokenTable.Remove` sits unbraced under an if. Stray unused `using` directives in a couple of other files should also go. Behaviour must not change.

In four completion paths of this middleware, the code takes `_tokenLock`. It then checks `_tokenTable.TryGetValue(macAddress, out var owner) && owner == source` and removes the entry only if the current source still owns that MAC address. Each time, the removal is a lone statement under the if with no braces. The project style is probably to always brace. Leaving these unbraced makes it easy for someone to add a second statement later that silently falls outside the condition. This would be bad here because the lock region guards shared token state.

I'm only wrapping each `Remove` in braces. I'm not pulling the repeated check-and-remove into a helper, even though the four copies suggest one, because I want to keep this a pure style pass. Ownership semantics, locking and the following `_context.Post` calls stay as they are. Alongside this, I'm dropping an unused `using System;` in a view model and `using System.Linq;` in a state class. Nothing new needs testing. Existing tests around token release should still pass unchanged.